Copying a view from the global template can leave the file with its own stray copies of the view's table, filter or group, duplicating what the file already takes from the global. The copied view should use the file's table, filter and group, matched by name, without duplicates.

Today AddViewFromGlobal clones the global view, sets its ID to -1 and keeps the English name. It also clones the view's Table, Filter and Group into the file whenever the file has none matching. For tables the match is on Name and ResourceFlag, and for filters and groups on Name and Type. The file probably already takes over the global's tables, filters and groups that it lacks through another path. If so, this per-view copying duplicates that work and can add a second entry when the two paths run in a different order. It also ties the view to whatever object it was cloned with rather than to the file's own entry.

I would rather let one place decide which tables, filters and groups the file gets, and have the view point to them by name. So I drop the three conditional add calls and keep only the clone, the ID and the name, then update the summary to match. I still need to check that the view's references really are resolved by name against the file's collections. I also need to confirm that something else adds the global's missing table, filter or group before or while views are written; otherwise a view could name something the file lacks. A test should copy a global view whose table, filter and group are absent from the file. It should check that each ends up in the file exactly once, and that the view resolves to the file's entries when the file already has ones of the same name.